The "skip input checks right after 中止 (cancel) is pressed" rule is repeated at each place that runs the print-range input check. Any caller that forgets the guard would flash a footer error while the user is cancelling. I want the rule to hold wherever the check runs, with the same behaviour as now.

Right now sub入力チェック always checks the shown boxes. A date item must hold a date. A numeric item must be a whole number with From not over To. The first wrong item's Memo1 goes to the footer. The cancel rule lives with the callers instead. txt_Leave wraps the call in If Not mblnChk_Cancel. The key handler's Case Else branch does the same, and Case 1 does nothing. So the check only skips cancel because each caller remembers to test the flag, and any other call path would not.

I'll move the guard into sub入力チェック as an early Exit Sub when mblnChk_Cancel is set. Both callers then call it plainly. I'll also update the doc comment so the cancel rule is stated where the check is described. The events Frmプリント範囲_Lost and Frmプリント範囲_Out still fire whether or not the check ran, so nothing changes there. I should look for other callers of sub入力チェック that might deliberately want to check even during cancel, since they would now skip it. A test should confirm that leaving a box with bad input shows the Memo1 message when not cancelling, and shows nothing once 中止 has set the flag.